Under Mono, the parameter window misbehaves. Choosing a parameter group can show its table away from its intended cell, because hidden tables still hold layout cells. Parameter tooltips also vanish almost at once instead of staying up for the configured time. Both should behave as they do on .NET.

When a group is selected, the code hides every ParamTable, then sets the chosen one visible and relies on TableLayoutPanelMain to place it. Mono's TableLayoutPanel still gives cells to hidden controls, so the visible table can land in a later cell rather than (1,0). I could remove the other tables from the panel and re-add them, but that means heavier churn. Instead I make the visible table child index 0, so it takes cell (1,0) first whatever the hidden tables hold. This should be checked by switching between several groups.

The tooltips set AutoPopDelay and then AutomaticDelay = 0. Setting AutomaticDelay also resets the derived delays, so it probably zeroes AutoPopDelay, and Mono then hides the tip immediately. I move AutoPopDelay after AutomaticDelay in every tooltip setup across the forms, keeping each value (5000, 10000 or 20000). InitialDelay and ReshowDelay already follow it. A test should confirm that each ToolTip's AutoPopDelay keeps its configured value.